This service class has built up compiler and analyser warnings from leftover code. Some methods create locals that are never read. Some store a value in a temporary only to use it once. Some cast byte literals to byte when the compiler already handles the conversion. None of this changes behaviour, but it clutters methods like GetAVSRejectionData, GetPartialAuthorisationData, the print-record handling and the control-character filter. It also hides real warnings among the noise. I want the class tidied so it builds cleanly, with exactly the same bytes sent and the same text produced as today.

Several spots in the class do needless work. GetAVSRejectionData and GetPartialAuthorisationData each create an EventArgs named e that nothing reads. In the print-record loop, each byte of PrintRecord is compared against (byte)0xA0 and (byte)0x93. Comparing a byte with a byte already promotes both to int, so the casts do nothing. The same holds for assigning (byte)0x09 into ResponsePacket: a constant that fits in a byte converts implicitly. The print response path stores the result of CurrentClient.Send in bSent, compares it once against iPoint, and never uses it again. It then declares u, sets it to 1 on a separate line, and passes it only to BitConverter.GetBytes. In the control-character filter, each char is copied into an int bt just to test bt < 32.

I plan to delete the unused locals, drop the redundant casts, and inline the single-use temporaries. I won't suppress the warnings instead, because the code is clearer without them and there is nothing here worth keeping. The one spot that needs care is the GetBytes call. u is an int, so GetBytes produced four bytes, and the following Array.Copy takes four. Passing the literal 1 still selects the int overload, so the packet layout is unchanged. The Send comparison keeps its exact form: the returned count equal to iPoint gates the follow-up block. Comparing chr directly with 32 promotes the char to int just as the explicit copy did, so the replaceWith substitution applies to the same characters.

The same kind of cleanup is happening in other files, including removing an unused parse result and a cast in the amount formatting. Removing a cast next to a division is not automatically neutral, because it depends on what GetNumericAmountValue returns. That one still needs a look on its own terms. Nothing in this file has that risk, since every cast I drop sits on a constant or a comparison.

A test should pin down the exact bytes written to the client for a print job response. That covers the 0x09 header, the 0x80016 value and the int 1 both as four bytes, and the status byte. It should also check that the euro and 0xA0 positions are still found in a sample PrintRecord, and that characters below 32 are still replaced while character 32 itself is kept.